All calendar pages share one calendar model, and it keeps a single list. When one page has already filled that list, another page with a different category or format can get the wrong data. Its request may be skipped because the list is not empty, is still fresh and ends on the same day. Or a "load more" may add its results to the other page's list. Each page should only ever show and extend its own data. A page whose list is held by another page should start again from a fresh server fetch.

Right now `GetCalendarAndEventFromServer` decides whether to go to the server only from `CalenarAndEvents` being null or empty, the age against `CALENDAR_REFRESH_TIME`, and the day of the last entry. `LoadCache` also swaps the list out, keyed by year and category. Nothing records which page the list belongs to. So a second page can find a non-empty, fresh list from the first page and skip its fetch. Or, when `isRefresh` is false, it probably pages onto that foreign list.

I'll remember the owner as a key made of format and categoryId. `LoadCache` sets it, and the server path sets it where `_updateTimeStamp` is stamped. When the incoming key differs, I treat the case like an empty list. That means `isRefreshEx` is set, and I also force `isRefresh` to true so the list is replaced rather than extended. I prefer this to keying the list on page identity elsewhere: every page already passes format and categoryId, and the model is a single shared instance. I only set the key at the point where the timestamp is updated. That way a request that does not complete, probably a failed one, leaves the old owner in place, and the next call tries again.

Callers must pass the same format to the cache load and to the server fetch for one page. Otherwise the two keys never match, and every server call would refresh. The Droid adapter's cache call needs to move from format 1 to 0 to match its server call. The same file's fail-view retry handlers still need a look while I'm there. A test should cover three cases. A fresh, same-day list under key A must still be fetched and replaced for key B. A call with `isRefresh` false under a new key must replace, not append. A repeat call with the same key inside the refresh window must still skip the server.